Every place in this code that needs a new id (the budget, the client, the policy, the policy's technical note) repeats the same four-step block to read the next value of a sequence. Each copy binds into a different variable and passes a different context. Reading a sequence value should be a single operation whose result is simply assigned. Separately, the helper that turns a "day/month/year" text into a date splits the string by hand. It should use the project's shared string-to-date conversion, so dates parse the same way here as elsewhere.

Today four spots follow the same pattern. Each prepares "SELECT NEXTVAL('SEQ_x') INTO :target FROM dual", calls Sql.VarSetup with a SalContext, executes, and then calls Sql.FetchNext. The INTO target differs from copy to copy: ccPOL_PRESUP.nID_PRESUP, nID_CLIENTE, nID_POLIZA, ccPOL_NT.nID. The copies do not agree on context either. Two build it from `this` and pass App.nTmp as the fetch indicator. Two build it from the local ctx and pass ctx.nInd. So the id only lands because the bind name happens to resolve through whatever lookup is handed in, and a fetch indicator gets overwritten as a side effect.

I want one private method that takes the sequence name and returns the value. It will have its own small function context holding an nID to bind INTO and an nInd for the fetch, built from `this` so it still reaches App. Each caller then becomes a plain assignment. This also stops the old writes to App.nTmp and ctx.nInd from these fetches. I should check that nothing after those points reads App.nTmp or ctx.nInd expecting the fetch result. From the surrounding lines I don't expect that, but it needs a look.

There is an alternative. Elsewhere in the project the sequence-creation code can fall back to a max-plus-one calculation through Calcula_ID_hSql, so I could route id generation through that. I won't. These call sites already depend on named sequences existing, and keeping the exact same NEXTVAL statement means the values come out the same as before. The sequence name is concatenated into the statement, which is acceptable only because every caller passes a fixed literal from this file. The doc comment should say the parameter is the sequence's name, so nobody feeds it anything else.

The helper still uses the shared App.hSql cursor, as the inline code did. Between the sequence read and the following DSSqlPrepare for the INSERT, the order of statements on that handle stays the same. I also keep the assignments in their original positions. nID_PRESUP is still copied from ccPOL_PRESUP.nID_PRESUP right after, and sID_POLIZA and sN_POLIZA are still derived from nID_POLIZA right after it is set.

For _fFecha, the current code trims, splits on '/', returns SalDate.Null unless there are exactly three parts, and builds the date from the year, month and day with SalString.ToNumber. The code itself doesn't check that the pieces are numeric or in range, so whatever ToNumber and SalDate.Construct make of them decides the result. I'll call b.gcStr.StringToDate on the trimmed text with the "d/M/yyyy" pattern instead, keeping the null-to-empty guard. That accepts one- or two-digit day and month like the split did. I still need to confirm what StringToDate returns for empty or malformed input. The old code returned SalDate.Null for a wrong number of parts, and callers may test for that.

Tests should show that the four inserts get ids from their own sequences, with the policy number built from the policy id as before. They should also cover _fFecha on "1/2/2024", "01/02/2024", an empty or null string, surrounding spaces, and a string with too few parts. The results should be the expected date, or null where the old code returned null. If StringToDate behaves differently there, the difference should be decided deliberately.